The editor view has fallen out of step with the rest of the app. The export format and AI task names it uses were renamed elsewhere, so its plain-text export handler and its "Generate Spintax (AI)" and "Email Subject Lines" menu entries no longer match, and the project will not build. Separately, "spintax from selection" can overwrite the wrong text. If the selection or caret moves while its popup is open, accepting the result replaces whatever is selected at that moment, not the text the user started with. The generated spintax should always replace the originally selected text.

Two things in `EditorView` need attention. The first is a set of stale enum references. `ExportAsCommand` is still executed with `ExportFormat.Text`. The AI context menus still pass `LlmTask.GenerateSpintax` and `LlmTask.EmailSubjectLines`. Those members now go by `ExportFormat.PlainText`, `LlmTask.SpintaxGenerate` and `LlmTask.EmailSubjectLine`, so every call site has to follow. "Email Subject Lines" appears in two places: the plain-editor AI menu built with `AddAiMenuItem`, and the RTF menu built with `AddAiRtfMenuItem`. Both need updating. The visible menu labels stay the same, so users see no difference. I still need to search the rest of the project for other uses of the old names, such as prompt builders, settings and tests, because the compiler only catches the ones that no longer resolve.

The second issue is a real behaviour bug in the spintax-from-selection flow. The handler opens a `Popup` placed at the mouse and hosts a `SpintaxFromSelectionPopup` built from `selectedText`. When the popup closes, if `content.Accepted` is true and `GeneratedSpintax` is non-null, it calls `textEditor.Document.Replace(textEditor.SelectionStart, textEditor.SelectionLength, ...)`. Those values are read when the popup closes, not when it opens. Clicking back into the editor to dismiss the popup, or moving the caret while it is open, changes the selection. The result then lands at the new caret position, inserted with a zero length or over an unrelated span, while the original text stays where it was.

The fix is to record `selectionStart` and `selectionLength` just before the popup opens, next to where `selectedText` is already taken, and to use those recorded values in the close handler. I considered anchoring the range to the document so it follows later edits. The direct problem, though, is that selection state is read at the wrong time, and capturing it alongside the text the popup was built from keeps the range and the text consistent. Typing into the document while the popup is open could still shift or shorten the text, so the recorded offsets would no longer point at the original words. That case deserves its own look.

A test should open the flow with a known selection, then move the caret or change the selection before accepting. It should check that the generated spintax replaces exactly the original range and leaves the rest of the text unchanged. It should also confirm that cancelling leaves the document untouched. For the renames, a quick check that each menu entry carries the intended `LlmTask` value, and that plain-text export passes `ExportFormat.PlainText`, guards against drift.